When the minimum raise is larger than the maximum raise, the raise slider fills past the maximum. In that case the bar should stop at the cap, never beyond 100%. The confirm page's raise value has the same problem and should get the same fix.

Right now ShowSlidbarValue clamps to mMaxRaiseValue first and then to mLessRaiseValue. So when mLessRaiseValue is above mMaxRaiseValue, the minimum overrides the cap. The value passed on is then larger than the maximum, and percent, which is value divided by mMaxRaiseValue, goes above 1. I want the cap to be the last word. Reversing the two clamps does that: raise to the minimum first, then clamp to the maximum. If the range is valid, the result is the same as before. Only the inverted case changes. The summary comment describes the clamp order, so I am rewriting it to say the cap wins. setRaiseValue in UIGame4ConfirmPage uses the same clamping, so it is getting the same reorder so the two stay consistent.

This does not fix the zero mMaxRaiseValue case. That still divides by zero and can produce Infinity or NaN, and the comment keeps saying so. I still need to check whether SetSliderImageShowPercent copes with those values. A test should cover three things. First, with the minimum above the cap, the percent comes out as exactly 1. Second, a value below a valid minimum is raised to that minimum. Third, a value above the cap is clamped to the cap.